The view model has no bindable browser home address, so the browser view cannot be given or changed to a starting page through data binding. The view model needs a settable address that notifies the view on change, where a non-http/ftp value sends the browser to Google. Separately, the highlight color should come from the system's highlight color.

Right now the view model exposes AutoLoadWebPageYN and other browser-related state such as addressBoxEnabled and pageCacheEnabled, but nothing holds the address the browser should open. I am adding a string-backed property that raises RaisePropertyChangedEvent with the name "BrowserAddress" in its setter, so a bound control updates when it changes. The backing field starts as string.Empty rather than null. That way a binding reads a valid empty string, and an address that is neither http nor ftp falls through to Google's home page, as the summary comment says. That fallback is probably enforced by whatever consumes the value, and I still need to check that.

GetHighlightColor currently returns SystemTypeCache.fieldimpl22. It is unclear what that field holds, so I will return SystemColors.HighlightColor, which states the intent directly. A test should check that the property starts empty, that setting it fires PropertyChanged with "BrowserAddress", and that GetHighlightColor equals SystemColors.HighlightColor.